The product validation for Solrozo points at enum members that no longer exist. The split-type check uses a "number series" value, and new products get a VAT-rate value under an old name. The enum members have been renamed to Czech names with diacritics, so the validation needs to use the current names again. It must also require split by serial numbers for types 20, 21 and 40, as its comment and error message say.

In ValidaceProduktuSolrozo, the check for product types 20, 21 and 40 compares DalsiCleneni against DalsiCleneniProduktu.Ciselna_rada. The comment and the error text ("platné pouze členění na výrobní čísla") both say the only allowed split is by serial numbers, so this compares against the wrong concept. It probably no longer compiles either. The enums seem to have moved to Czech member names: other files now use DalsiCleneniProduktu.Žádné and StavZapujckyStrojeEnum.Zapůjčeno. I am switching this check to DalsiCleneniProduktu.Výrobní_čísla, which matches the stated intent.

The two places that build a new product from podkladLogu set DruhSazbyDPH to DruhSazbyDPHEnum.ZakladniSazba. That name has been replaced as well, so I am using Základní_sazba. The meaning stays the same: new products still get the base VAT rate.

Before I rely on Výrobní_čísla, I still need to check that the member exists with exactly that spelling. I also need to search for any remaining uses of the old member names elsewhere.

A test should pin down that a type 20 product split by serial numbers passes, and that any other split sets the error. It should also check that generated products carry the base VAT rate.